The reader that anchors legacy shapes on chart sheets reads the shape's position and size through the unclear names `_b` and `_c`. Elsewhere, extents use `width`/`height`. This makes it easy to mix up horizontal and vertical. The Transform2D offset and extents should use one consistent x/y naming everywhere, with no change in behaviour.

Right now this reader takes the shape's `_transform2D` and builds `_startAnchorPoint` and `_endAnchorPoint` from the chart sheet bounds. The start anchor's row fraction is `_offset._c` divided by `worksheetHeightInPx`, and its column fraction is `_offset._b` divided by `worksheetWidthInPx`. The end anchor adds `_extents._c` or `_extents._b` to the offset and subtracts 1.0 before dividing. The divisors tell me `_c` is the vertical part and `_b` the horizontal part. Nothing in the names says so, and that pairing is exactly what a reader gets wrong. The chart code already uses `_offset.x`/`_offset.y`, but it uses `_extents.width`/`_extents.height`, so three vocabularies exist for one idea.

I am settling on `x` and `y` for both offset and extents. The offset already uses them, and a single point-like shape for both fields is simpler than keeping `width`/`height` just for extents. That means the chart code's zero-size check, its `GetDistance` out-parameters and its `Rectangle` construction move to `_extents.x`/`.y` too. Other users of these fields probably need the same update, and the compiler will point them out. The arithmetic, including the -1.0, stays exactly as it is. A test should load a chart sheet with a legacy shape and check that the start and end anchor fractions come out the same as before, so that x and y have not been swapped.